The settings accessors in the options dialog have names that don't match what they store. The compiler path is read and written through something called ThemeName, the optimization level through TabWidth, the multiple-code-blocks flag through RestoreLastFile, and the main source file, library folder and output folder through LastOpenedFile, LastSearchText and LastFolder. This makes the options dialog and the compile logic hard to read and easy to break. Each setting should be named for what it actually holds. Stored values, dialog behaviour and the compile command line must not change.

Right now the OptionsForm constructor fills ccz80, multicode, zspections, assembler, linker and zxsp48ROMFile from settings getters whose names describe unrelated editor features. OkClicked writes the values back through the same misnamed setters. The compiler path lives behind ThemeName(). The main source file, which MainForm uses to enable Compile and to choose the source, lives behind LastOpenedFile(). Anyone reading Compile() or this form has to translate mentally, and a future change could easily treat "LastOpenedFile" as a history value and overwrite it.

I'm renaming the accessors and their backing fields in EditorSettings to CompilerPath, OptimizationLevel, MultipleCodeBlocks, MainSourceFile, LibraryFolder and OutputFolder. That way every call site reads correctly, and I'm not adding wrapper aliases that keep the old names alive. Other EditorSettings names are equally wrong: WordWrap and ShowLineNumbers are used for the font italic and bold flags, and the Number* accessors feed the highlight and comment controls. I'll rename those in the same pass and update FontSettingsForm to match. AutoSave stays as it is.

This is purely a rename, so the order in which settings are parsed from the file has to stay the same. Only the names change, never the case indices, or existing settings files would load into the wrong slots. I'll grep for any remaining old names across the project, including the settings save path, which probably writes by position too. A test should load a known settings file, check each renamed getter returns the expected value, and confirm that the argument string built by Compile() is identical for a fixed set of settings.